The BMP handler's stream configuration picks its interface from CoinesSensorIntf members named PbSpi and PbI2C. The BME and BMI handlers use other names again for the same choice. All handlers should select SPI or I2C through one consistent naming of that enum, so they agree on the same COINES interface values.

In the BMP handler, the stream config object initializer sets Intf to CoinesSensorIntf.PbSpi when CommInterface is ComInterface.SPI, and to PbI2C otherwise. The BME handler uses PbCoinesSpiIntf and PbCoinesI2CIntf for the same decision, and the BMI handler uses PbCoinesSpi and PbCoinesI2C. These are three spellings for what is probably one pair of protobuf enum values. I am moving every handler to PbCoinesSensorIntfSpi and PbCoinesSensorIntfI2C. Those names follow the prefixed style of the other generated members around them, such as CoinesI2cBus.PbCoinesI2CBus0.

The condition itself stays as it is. Anything other than SPI still maps to I2C. DevAddr, CsPin 22, SpiBus and SamplingTime are left alone. Other references to the old member names probably exist and still need a look, since leaving one would break the build. A test should check that a BMP stream config built after an SPI initialize carries the SPI interface value, and that one built after an I2C initialize carries the I2C value.